Several repository lookup methods in the data-access layer store a query result in a local variable only to return it on the next line. The aim is to tidy these into direct returns so they read consistently, with no change to what callers get back or how errors are handled.

In the Bim360 project type repository, the external-id lookup and the id lookup each assign the result of `_dbContext.Bim360ProjectTypes.FirstOrDefault(...)` to `existingBim360ProjectType` and then return that variable. The temporary adds nothing. It isn't inspected, logged or changed between the assignment and the return. The same pattern shows up in the model export, project plugin and task error lookups, so I want to clean them up together and keep the data-access classes uniform.

I'll return the `FirstOrDefault` call directly and leave each surrounding try/catch alone. The query still runs inside the try block, so a failure still reaches the existing catch, and a missing row still comes back as null. The existing comments about rethrow versus swallow keep their meaning. I won't merge the catch behaviours, because that would change semantics. Existing tests should pass unchanged. A useful check is that a missing id still returns null and a failing query still goes through the same catch path as before.